When every slice of the prize wheel has been won, the wheel quietly starts afresh for free. The spinner config's reset premium cost ("rpc") is never charged, and players never get a choice. The wheel should only start afresh on its own once the reset interval has passed since the first spin. Before that, a fully won wheel should wait, and tapping it should ask whether to reset it now for the reset premium cost. The reset interval should also be measured on the game's server clock rather than the device clock, so the timing stays consistent.

Today `SpinnerBuilding.TryReset` is private and treats two conditions the same way. It checks whether the stored reset timestamp has passed, comparing against `DateTimeOffset.UtcNow`. It also checks whether every slice is already in the claimed set. If either is true, it deletes the spins, claimed and reset-time keys from the building state and refreshes the wheel. `Spin` also stamps the reset time from `DateTimeOffset.UtcNow` on the first spin, when `Spins == 0` and the interval is positive. So the "all won" case is simply a free reset, and the config's reset premium cost is never used. The timing also rests on the device clock rather than on `ServerTimestampManager`, which the rest of the game's timers probably use.

I want to separate the two paths. I'll pull the state wipe into a private `Reset`. `TryReset` will only call it when `resetTs > 0` and `ServerTimestampManager.NowTimestampMS >= resetTs`. The first spin will stamp `ServerTimestampManager.NowTimestampMS` plus the interval in milliseconds, so writing and comparing use the same clock. The all-won case gets its own entry point, `ResetForPremium`. It checks a new `CanResetForPremium`, consumes `ResetPremiumCost` of "premium" through `PlayerModel.Instance.CurrencyConsume(...).Apply()` when the cost is above zero, and then calls `Reset`. A zero cost (config missing "rpc") resets without touching currency.

I considered keeping the all-claimed branch inside `TryReset` and simply charging there. That would take money without the player asking, so the charge has to come from a deliberate player action. `TryReset` becomes public for that reason. The tap action needs to clear an expired wheel before deciding what to offer, otherwise a player whose interval has already passed would be asked to pay for something that is free.

`CanResetForPremium` mirrors `CanSpin`. It requires a config that is enabled, no spin in progress, a non-empty slice list, and no unclaimed slices. The non-empty check matters: with no slices, "nothing unclaimed" is trivially true, and I don't want to sell a reset of an empty wheel. Since `CanSpin` requires unclaimed slices, the two flags never both hold, so the action can test the reset case first and fall through to spinning otherwise.

Other pieces have to follow. `ManageSpinnerBuildingAction` calls `TryReset` on enter. When `CanResetForPremium` holds, it pushes a "spinnerreset" popup that checks premium availability with `UIUtil.PremiumCurrencyAvailable` before resetting. The spinner config class probably needs a `ResetPremiumCost` field read from "rpc", and the popup definition has to exist in the data; both still need a look. The class summary should describe the new rule.

Edge cases follow from how the timestamp is set. With a zero reset interval, no timestamp is ever written, so a fully won wheel stays won until the player pays. Timestamps saved by older builds are probably in the same Unix-millisecond units, so they should keep working. A test should pin several behaviours. Winning every slice must no longer reset the wheel on its own. A tap on a fully won wheel must bring up the reset question, and accepting it must deduct exactly the configured cost and clear spins, claimed slices and the reset time. Once the interval has passed on the server clock, the wheel must reset for free on the next tap.